When a menu tab is chosen from code, for example the shop, and the player then drags the menu back to the page they last dragged to, that page's tab does not get selected again. The header stays wrong, so the tab highlight no longer matches the visible page.

MenuManager.OnDrag probably works out the page nearest the menu's position and selects its tab only when that page differs from a cached "last dragged" page. SelectMenu, called from code, changes the selected tab but likely never updates that cache. So a drag that ends on the same page as the previous drag is treated as no change, and nothing is selected. I'd rather have OnDrag compare against what is actually selected now, or have SelectMenu keep the cache in sync, than drop the guard. Dropping it would mean reselecting the tab on every drag frame. I still need to look at how OnDrag decides this before choosing between the two.

The existing test drags across each page in turn and checks Selected(). I'll extend it: call SelectMenu(EtypeMenu.SHOP), move the menu to just past PageX("UpgradePage"), call OnDrag, and assert that "UpgradeTab" is selected. The colour checks that follow should behave as before.